The menu entry point that every menu class overrides, ExecuteCreatPage on BaseMenu, is internal. Code outside the assembly that defines BaseMenu therefore cannot call a menu's page creation and cannot supply its own menu entries by overriding it. Some menu classes already sit in a different namespace (SelneFen.CreateMenu), and more modules need to hook into the same menu mechanism. The page-creation entry point should be publicly reachable and overridable. Every existing menu entry should keep doing exactly what it does today: open the same bills, run the same checks and show the same messages.

Today every menu item derives from BaseMenu and overrides ExecuteCreatPage as an internal override. This file holds the bill entries, and most of them just pass ExecuteParam to ShowBillHelper.ShowBill. A few do more. TBillExpense checks the bill type first. TRetailSetting refuses to run when CarpaBrowser.IsRunning is false. One entry guards against repeated clicks with a static confirming flag. The promo entries call AppUtilsClient.CheckActiveThrowMessage before building their actions. None of that logic is the problem. The problem is the access level of the shared entry point.

Because the member is internal, only code in the same assembly can invoke it. More importantly, only code in that assembly can override it, since an internal virtual or abstract member is not visible for overriding across assembly boundaries. That blocks any other module from contributing menu classes or driving page creation directly. So I am making the base declaration public. C# requires an override to keep the base member's accessibility exactly (CS0507 otherwise), so every override in the solution has to change from internal to public at the same time. That includes the many entries in this file, the others such as Tfrmguest, TfrmSyscon, OutSystem and TYearMonthEndInfo, and the SelneFen ones like TfrmDlgDBResor and TfrmDilgDBBackup. Missing a single override breaks the build, so I will search the whole solution for "override void ExecuteCreatPage" rather than trust a list.

I considered the alternatives the code suggests. InternalsVisibleTo would let specific friend assemblies in, but it ties BaseMenu's assembly to every consumer by name and still does not open the member to arbitrary modules. Protected internal would allow overriding from outside, but outside callers still could not invoke the method, and overrides in other assemblies would need to be declared protected. The declarations would then become inconsistent between assemblies. Plain public is the simplest option that fits both needs.

Several classes here have no access modifier, so they are internal (TBillSale, TBillBuy and most of the bill entries). TfrmCustomRpt and TfrmStockLocation are explicitly internal. A public method on an internal class is legal, and its effective reach is still capped by the class. So this change does not expose those particular types; it only makes the method signature consistent. The region markers labelled "ICreateMenu 成员" suggest an ICreateMenu interface may be involved. If BaseMenu implements it implicitly, a public member lines up with that, but I still need to check how the interface and base class relate. I also need to check whether any menu dispatcher finds ExecuteCreatPage by reflection with non-public binding flags. If one does, it should probably be relaxed or at least still match a public method.

The method bodies stay untouched. I am not altering the confirming flag or the browser check. I am also not altering the vchmode "ask" handling in TfrmVchAskQuote or the forced production-schedule bill type in TfrmProductTask. Behaviour at runtime should be identical.

For verification, the first check is simply that the full solution compiles with no accessibility mismatch. Beyond that, a useful test is a menu class defined in a separate assembly that overrides ExecuteCreatPage and gets invoked through the normal menu path. Alongside it, a smoke run of a few existing entries, such as a plain bill entry, TBillExpense and a promo entry, should confirm they still open the same pages as before.